The search result view builds the filename and content highlight sections by looking up field IDs in the per-connection configuration's Meta settings. These are fixed system fields and should be referenced from the one shared place where the application keeps such field identifiers, not from connection configuration. Today the highlighting code depends on those configuration entries. If they differ from the shared definitions or are refactored away, the "Dateiname" and "Inhalt" snippets silently stop appearing in search results. The lookups should use the shared system field identifiers.

Right now the method that renders a search result item checks res.Highlighting for the keys Configuration.Meta.DMS_FILENAME_FIELD_ID and Configuration.Meta.DMS_CONTENT_FIELD_ID. For each key that is present with a non-whitespace value, it appends a header block ("Dateiname" or "Inhalt") and the highlighted snippet. The problem is where those IDs come from. They are system-wide fields, yet they are read through the configuration's Meta object. I want them to come from the shared Globals identifiers, which I'm referring to as Globals.FieldFilenameId and Globals.FieldDocumentContentId.

The fix is a straight substitution in both the ContainsKey/IsNullOrWhiteSpace guard and the indexer that emits the snippet. The HTML structure, the CSS classes and the translated labels stay exactly as they are. I could keep reading from Configuration.Meta and have it forward to Globals. That would keep two names for the same value alive, though, and I'd rather every consumer point at one definition. This is part of a broader cleanup that touches other files, for example how version display names are formatted. I still need to check that the Globals identifiers exist with those names and hold the same string values the search backend uses as highlighting keys. If they don't match, the highlighting sections would simply never render.

After this, any remaining references to the two Meta field IDs elsewhere in the project need a look, so that they are either migrated too or removed together. A test should feed a result whose Highlighting dictionary contains the filename and content keys and assert that both sections appear with their snippets. It should also cover whitespace-only or missing entries and assert that no section is emitted.